The library-elements info provider interface is loosely typed. Element queries take an untyped kind and return dynamic values, and LibraryElementKind is a class of dynamic static properties. Callers that want a software target's system library elements by kind, such as UDTs or named value types, get no compile-time checking. The provider should offer typed access.

Today IDocumentLibraryElementsInfoProvider.GetSystemLibraryElements takes an ISwTarget and a plain object, and it returns dynamic. GetBusinessLogic<T> takes an object. LibraryElementKind is a partial class whose UDT and NamedValueType are dynamic static properties with setters, so a "kind" can be anything and can even be reassigned at runtime. The Changed event's args already expose added and removed elements as IEnumerable<ISystemLibraryElement>, so the query side is the odd one out.

I'll make LibraryElementKind an enum with UDT and NamedValueType. GetSystemLibraryElements will take that kind and return IEnumerable<ISystemLibraryElement>, and GetBusinessLogic<T> will take an ISystemLibraryElement. That matches the event args and lets the provider implementation and the named-value-type source filter by kind without casts. Callers that passed objects or relied on dynamic dispatch will probably need updating and still need a look. Tests should pin down that a PLC gets only the named value types of its family's libraries, and that documents whose hash no longer matches are not used until it does.